Undoing a fee-rate edit on the fee settings page does not put the old rate back. If a summary fee row had a rate of 0 and I type 120, that rate reaches every item. Pressing 撤销 should return the row to 0 and restore the bill amounts and total. Pressing 重做 should bring 120 back. Today the old rate sticks, so undo leaves the amounts wrong. The same thing can happen when a whole fee tree's saved state is restored. Undo and redo must give back exactly the rate the row had.

Two paths put a fee's rate back. The element memento writes the remembered value into the property of the same name, which for a FyItem is FL. FyItemState snapshots each fee and its children and restores them the same way, through p.FL. The FL setter treats 0 as "keep the current rate". That means an original rate of 0 can never be written back through FL, and undo quietly keeps the typed 120.

So I will remember and restore the stored value itself, the FLBL extended property. In FyItemState I replace the double FL field with an object FLBL, read with GetExtPropValue("FLBL") and written back with SetField("FLBL", ...). I use object because that is what the stored value is, and it may be absent. Going through the FLBL setter, if there is one, is not what I want either: as I understand it, that would also touch the quota rate OriFl, which undo should leave alone. Writing the field directly skips both setters. BL, MC, Jsjc, Jsjg and bFl keep their current handling. HJ stays computed, not restored.

The element memento needs the same treatment. When the element is a FyItem and the property is FL, it should capture FLBL in its constructor and write it back in UndoIt. Other properties go through reflection as before. I will extend the fee-settings test so that it types a rate on the 0 row, then undoes and checks that FL shows "0", the items read 46/460 and 240/960, and the total is 1420. After redo it should show 120 with 1704 again. The test must look up the tree node again afterwards, because the page is rebuilt.